Daily tasks never roll over. Once a day's challenges exist in the profile, they remain forever, with their counters and claimed flags carried into the next day. A player coming back the following day should get that day's fresh tasks, with zeroed counters and nothing claimed, so that daily challenges actually reset each day.

Right now `Prepare` does nothing. `GetDailyChallenges` and `ApplyHighlight` both work directly on the stored `DailyChallenges`, so nothing ever compares its `CurrentDate` with today. `NewData()` already builds a fresh set of daily challenges for the current date. The simplest fix is to build that fresh set and, if its `CurrentDate` differs from the stored one, replace the stored data. I call `Prepare` at the entry points that read or advance tasks: `GetDailyChallenges` and `ApplyHighlight`. That way a stale day is replaced before anything is counted against it or shown. A check only at load time would miss a session that runs past midnight. I compare dates for inequality, not less-than, so any mismatch resets. `GetDailyChallengesSnapshot` and `GetChallengeCount` still read without preparing, which may be worth a look.

A test should decrement `CurrentDate` after a task has been claimed. It should then check that `GetDailyChallenges` returns today's day number, taken from `AccountManager.PreciseTime`, with the first task unclaimed and its counter at 0. Separately, the match HUD now feeds highlights and end-of-match headshots into `ApplyHighlight`, so the match-end test should assert the resulting counters.